The in-app store screen is still written against the old popup view system and the old global helpers that the rest of the game has left behind, so it no longer fits with the other menus and cannot be opened from the new options screen. Its credit lookup also compares purchases against hard-coded product IDs that no longer match the configured product list, so a successful purchase can grant nothing. The store should behave like every other menu in the game and award the right number of credits for each configured product.

Today StoreView extends popupView and takes a viewManager in its constructor. It reaches into GameSetup for the IAP unique ID, product IDs, product names and per-product credit amounts. It logs through robot.doLog, adds credits with GameLogic.CREDITS_ADD and shows messages with GameLogic.INFO_MESSAGE. It appears with transitionToActive, leaves with transitionOut, turns off scrolling through switchedOn and plays its click with MySound.playClick. The rest of the game is moving to MenuView subclasses built around KenoGame, and popupViewMinigameReward is being moved the same way. That leaves the store as the odd one out, and the options menu's "GET MORE CREDITS" entry has no store menu to open.

The more serious problem is in getProductAmount. It compares the purchased ID with literal "com.aldero.kenoeggs.chipN" strings. The configured ID list in O1849.O1857 uses a different prefix; its last entries are "com.rsuh.kenoeggs.chip6" and "com.rsuh.kenoeggs.chip7". So no comparison can match, amount stays 0, and awardProduct resets the cycle count, adds zero credits and still shows "WE LOVE YOU". I'll compare against O1857[0] through O1857[6] instead, so the IDs live in one place. The credit amounts move into O1849 as IAP_PENNY_AMOUNT_1 through _7, and the comment there says they follow the order of O1857. I prefer indexing the shared array over fixing the literals because it avoids a second copy that can drift again. The cost is a dependency on order: entry N of O1857 must be the product that gives IAP_PENNY_AMOUNT_N+1. That array also needs at least seven entries, or the lookup throws. An unknown ID still returns 0, as before.

For the framework move I'll follow the new sibling menus, such as the free gift menu. Credits go through game.board.O1951, messages through game.messageMenu.O2675, and closing uses hide(). The click sound is O2751.O2772, and logging goes through O2689.O2696 with the same "STORE&..." strings, so the log output keeps its shape. gotData keeps transitionIn() and then calls show() instead of transitionToActive(). resume() logs EXIT and then hides. The cycle-count reset goes through game.playerData. The lower-level calls, meaning screen height, the atlas lookup and load, the rounded-rect texture and the background color property, switch to the current names under the same logic. switchedOn becomes isScrollable. I still need to check in MenuView that isScrollable really has the same meaning.

Some behavior should stay as it is. When gotData finds no products it still shows the "CANT CONNECT TO STORE" message, logs NOLOAD and calls getProducts again. A failed purchase still shows the failure message only when show_user_message is true. awardProduct still hides the store before showing the award message, so the message menu comes up with the store already closed.

Other code has to change with this. KenoGame needs to create the store with itself as the argument and keep a reference. The options menu calls game.updatingMenu.gotData() for "GET MORE CREDITS", and that reference probably has to be this StoreView, which I need to confirm. Anything that still constructs StoreView with a viewManager must be updated.

A test should check that getProductAmount returns IAP_PENNY_AMOUNT_1 through _7 for O1857[0] through [6], and 0 for an unknown ID. It should check that awardProduct resets the cycle count, adds exactly that amount and hides the store. It should also check that gotData with an empty product list shows the connect message and does not call show().